The socket client in Janus.Comms can only open plain TCP connections, so a device that needs TLS can't use it. I want a TLS variant that behaves exactly like the plain client: same status, receive and send events, same lazy connect on first use, without copying the whole class. Plain TCP users must see no change. The code also has to keep building once a Janus.Crestron driver namespace exists in the project.

Today TCPSocketClient is sealed. The first ConnectTo creates the client itself with new TCPClient(host, port, bufferSize), then attaches _onCrestronSocketChange and starts the async connect. Later calls reuse _client. So the only difference between plain and TLS is that one construction call. Copying the class would duplicate all the status and send handling. A constructor flag would put TLS knowledge into the base. Instead I'll unseal the class and move that one call into a protected virtual NewClient, which ConnectTo calls. A subclass then only overrides NewClient to return a SecureTCPClient. That works only if SecureTCPClient can be assigned to TCPClient and raises its status through the same handler type; the subclass's override depends on that, but it still needs a check. The factory runs inside ConnectTo, not the constructor, so there is no virtual call during construction. It also runs only while _client is null, so each instance keeps one client type for its lifetime.

The new Janus.Crestron.Arcam namespace breaks the fully qualified Crestron.SimplSharp.CrestronSockets.SocketStatus reference. Inside namespace Janus.Comms, "Crestron" probably now resolves to Janus.Crestron first. So I'll qualify that reference with global:: here, and the same in the server wrapper's ServerStatus check. A test should confirm that IsConnected is false before the first connect, that the subclass's connect goes through the client it creates, and that status changes still reach the event handlers.